The orientation-tracking field in AlterPositionOnOrientation is misspelled as "currenOrientation". The typo makes the code harder to read and search, and it invites mistakes when someone extends the class. Please rename it to the correctly spelled name everywhere it is used in the class. Behaviour must stay exactly the same: layout still switches between portrait and landscape anchors as it does today.

The class keeps a private DeviceOrientation field, initialised to Portrait, that records which layout is currently applied. In the editor branch, the code compares Screen.width and Screen.height. When the view becomes wider than tall while the field is Portrait, it sets the field to LandscapeLeft and calls UpdatePosition. When the view becomes taller than wide while the field is LandscapeLeft, it switches back. A square view changes nothing. IsLandscape reads the same field. The only problem is the spelling "currenOrientation". I am renaming it to currentOrientation and touching every reference, not adding an alias or a wrapper property, because the field is private and a plain rename is the smallest correct fix.

There is other code in the file that I only know in part, such as Start and the device path of the update logic, so I will search the whole class for the old name before finishing. Because the field is private, no other class should refer to it, but a quick project-wide search is cheap. Nothing about the comparisons, the initial value or the calls to UpdatePosition changes, so no new test is needed. A successful compile is the real check: any reference left with the old spelling will fail to build.